Several methods in the Player class use local variable names that are hard to read or that hide inherited members. Short names like `ci` and `up` say nothing about what they hold. Locals called `transform` and `gameObject` probably shadow the component's own `transform` and `gameObject`, so a reader can easily confuse the local with the member. The wanted outcome is descriptive local names that do not collide with inherited members. Behaviour stays exactly the same. This matters because these spots already sit next to tricky coop-slot and UI-positioning logic, and misreading them invites bugs.

The coop slot count loop and the user-name lookup both pull `Singleton<CoopManager>.I.SlotList[...].clientInfo` into a local called `ci`. The counting loop then pulls `ci.UnitParam` into `up`. Both are only null-checked or read once, so plain names like `clientInfo` and `unitParam` cost nothing and make each check say what it guards. In the counting loop `unitParam` is still only tested for null before `count++`. I keep that as is. This is a readability pass, not a logic change.

The more important cases are the shadowing locals. In the start-position code, a `Transform transform` receives `StageManager.GetStartTransform(out isPlayerStart)`. In `SuccessJustGurd`, a `GameObject gameObject` holds the borrowed cached font object. Player derives from Character, which is probably a MonoBehaviour in the end. If so, `transform` and `gameObject` are inherited properties, and these locals hide them for the rest of their scope. In `SuccessJustGurd` the method also uses `this.myTransform`, so a reader has to track three similar things at once. I rename them to `startTransform` and `fontObject`, which describe what they hold.

I considered prefixing member uses with `this.` instead of renaming. But that leaves the trap in place for the next edit, where a bare `transform` would quietly bind to the local. Renaming the locals removes the ambiguity where it starts. I have to make sure every use inside each scope is renamed together. That means the `pos` assignment that adds `Vector3.up * 0.01f`, the parent assignment to `damageFontRoot`, and the later `position` assignment with `z = -0.05f`. If I miss one, it compiles against the inherited member and silently changes behaviour, which is exactly the hazard I am removing. No other file should need touching, since these are all method locals.

For verification, behaviour must be identical. The coop slot count should match for slots with APPLIED status and non-null client info and unit param. The player name should still come from the slot's client info. The spawn position should still be the start transform plus the small upward lift, or the origin when there is no start point. The just-guard font should still parent under `damageFontRoot` and sit over the character. A compile with shadowing warnings enabled should report nothing for these methods.